Nothing checks that purging old reservations keeps a full record of their payments. When a reservation is old enough to be deleted, every payment attached to it should be archived with it, even when the purge works in small batches. A reservation with two payments could lose one from the archive while still disappearing from the live table, and no test would notice. I want a test that deletes an old reservation carrying several payments and confirms each payment reference is archived. The existing test helper for logging a reservation needs to accept payments without breaking its current callers.

The helper `LoggedReservation` writes a reservation the same way a pushed booking is written. It builds a `ChannelReservationInformation` with a code, a room code, the logged date, a check-in two days before the check-out, two adults and one customer. It has no way to carry payments, so every reservation the tests log today has none. That means `DeleteOldReservations` is only ever exercised on reservations without payment rows, and the archiving of payments is never checked.

I'll add an optional `List<ReservationPayment> payments = null` parameter and pass it through as `ReservationPayments`. An optional parameter rather than a second helper keeps every existing call unchanged. It also keeps the reservation going through the program's own writer, so the payment rows land wherever production puts them and I don't have to guess table layouts by hand.

The new test logs reservation "PAID" 400 days ago with a check-out 390 days ago, so it sits well past a retention of 365. It carries two payments whose references come from "PAY-" plus the hotel code, which keeps them unique per test hotel. The test sets `rese_delt` to 365 and `delt_rowc` to 1 in `twnh_para`. I chose the row count of 1 on purpose. If the purge limits how many rows it handles at once, a reservation with two payments is exactly where it could probably archive one payment and stop, or split them. After calling `DeleteOldReservations`, the test asserts two things. First, `twnh_eres` has no `rese_cids` left for the hotel. Second, `twnh_leres` holds both payment references, ordered by `paym_refe`. Comparing the whole ordered array, rather than just checking the table is not empty, is what pins "every payment".

Cleanup matters because these tables are shared. In a finally block, the test resets `rese_delt` and `delt_rowc` to null. It deletes from `twnh_erep1` by the `paym_refe` pattern, since I'm filtering that table by reference and not by hotel. It then clears `twnh_eres`, `twnh_erch` and `twnh_leres` for the hotel's `echh_id`. If the purge fails partway, the finally block still leaves the database clean for other tests.

No production code changes here; this is coverage only. If the assertion on `twnh_leres` fails, that points at the purge's batching or archive query, which I'd look at next. I'm not assuming ahead of time that either one is wrong.